SyncfusionCalendarUtility has a couple of small readability problems: the date-parsing method spells out a fully qualified name that nothing needs, and the month range calculation has redundant parentheses. The code should read cleanly while the parsing and date-range behavior stays exactly as it is.

In ParseDate, the Regex.Match call is written as System.Text.RegularExpressions.Regex.Match, yet the result goes into a plain Match variable. That probably means the namespace is already imported at the top of the file, so the long form is just noise. Similarly, in the "month" case, firstDate is computed as (currentDate.Date).AddDays(-currentDate.Day + 1). The parentheses around currentDate.Date change nothing, since member access already binds left to right.

I am only shortening the call to Regex.Match and dropping those parentheses. I am leaving the pattern, the "ddd MMM dd yyyy" format, the AddDays/AddMonths arithmetic and the NotImplementedException default alone. This is purely cosmetic, so nothing else needs to change. I should check that no other type named Regex is in scope that could make the short name ambiguous. Existing tests for ParseDate and the month range should pass unchanged. A useful test is that the month view still starts on the first of the month and ends exactly one month later.